Two checks in this API service compare a consumption's status against the older `OrderStatus` enum. Those checks guard deposit carry-over and marking an order as a test order. The rest of the consumption code now works with the dining order status enum, so these two checks are out of step with it. They should use the same status definition, so that "settled" means the same here as everywhere else. The user-facing messages and the behaviour for unsettled or missing consumptions must not change. The file should also stop importing namespaces it no longer uses.

Two places in this service decide whether a consumption counts as settled. The deposit carry-over path throws "消费单未结账，不能结转" when the associated consumption's `ConsumptionStatus` differs from `(int)OrderStatus.Settled`. A missing consumption is rejected just above that check. The test-order marking path throws "消费单未结账，无法标注测试单" when the consumption is null or its status differs from that same value. The comparison itself is right; the enum it draws the value from is the problem.

The consumption code elsewhere reasons in `DiningOrderStatus`. The pre-settle logic in `ConsumptionService` compares `consumption.ConsumptionStatus` against `DiningOrderStatus.ClearPaid`, `PrePay`, `Cancel` and similar values. Keeping `OrderStatus` here probably ties this file to a definition that is being retired or moved, and that may not stay in step numerically. I could keep the old name with a using alias or an extra namespace import. That would hide the mismatch instead of removing it. So I'll compare against `DiningOrderStatus.Settled` from `BusinessLogicCommon.Enums` in both checks and add that using.

One thing still needs a look before I trust the swap: whether the integer behind `DiningOrderStatus.Settled` is the value actually persisted for a settled consumption. The other code uses `ClearPaid` and `LeftTable` as its "already checked out" states, so I should confirm how `Settled` relates to them. While editing the usings, I'll drop those that appear unused: `MQTTnet.Client`, `Managers`, `Services.Basic`, `Counter`, `Coupon`, `Deposit`, `Integrate`, `MPos`, `Order`, and `ParamModel.Bill`. I need to make sure the compiler agrees, because this class may be partial and other parts may still rely on some of them.

Tests should cover both paths. Carry-over should be rejected with the unchanged message for an unsettled consumption and allowed for a settled one. Marking a test order should fail with its message for both a null consumption and an unsettled one, and succeed once the consumption is settled. Those cases show that the switch of enum keeps the settled-status logic the same.